The dynamic member lookup in ConstantFolder reads its settings through members with opaque names (option.buj, option.bui) and matches case-insensitive ExpandoObject keys with an unclear helper, IsSameCase. This makes the code hard to follow and review. The lookup should read its binding flags and its missing-value fallback through descriptive names. Case-insensitive key matching should be plainly ordinal and case-insensitive. Behaviour otherwise stays the same. This belongs to a wider naming cleanup across the compiler.

DynamicGetMember looks in ExpandoObject entries first. If there is no exact key and the options carry IgnoreCase, it takes a key only when exactly one matches. Otherwise it falls back to public instance properties and fields, then a cached runtime-binder call site. If binding throws, it calls the option's fallback delegate when one is set, and otherwise rethrows the original exception. The trouble is that DynamicGetMemberContext exposes these as buj and bui, so the doc comment and the catch-block comment both point at meaningless names. I'm renaming them to BindingFlags and MissingValueFactory. Other files are moving the same way, for example ApplicableMember gets Member, Method and Property, and scope.avh becomes TopScope. So the context type and every other reader of buj and bui need updating too, which I still need to search for.

For key matching, I'm replacing IsSameCase with string.Equals using StringComparison.OrdinalIgnoreCase. That states the intent directly and matches the Comparison used in MemberResolver. I'm not inventing a new helper. I need to check that IsSameCase was really an ordinal ignore-case comparison and not culture-sensitive, or this quietly changes which keys match.

Tests should pin down several cases:
- exact key hit
- a single case-insensitive key hit with IgnoreCase set
- two keys differing only by case falling through to reflection
- the factory result being returned when binding fails
- the exception being rethrown when no factory is set